The command line the assistant builds for JPEG simulation breaks when Chromatix is installed in a folder whose path contains a space. The executable path is not quoted, so the shell splits it into pieces. The generated command should work no matter where the app is installed.

In both branches of this builder, CommandLineArgs is built by concatenating ChromatixMain.GetAppPath(), "\\Chromatix.exe -JPGSimAll " and the flags. The user-supplied paths such as the JPEG file are already passed through TextBoxUserInputVerifier.CheckForSpaces, so they get quoted. The executable path itself never is. An install path like one under Program Files therefore becomes several tokens, and the command fails before any flag is read. I'll wrap GetAppPath() + "\\Chromatix.exe" in CheckForSpaces and append " -JPGSimAll " afterwards. Applying the helper to the whole path rather than only GetAppPath() puts the quotes around the full executable path. Reusing the existing helper keeps the quoting rule the same as for the other arguments, so it isn't reimplemented here.

The same unquoted prefix appears in the other command builders (-JPGSim, -ProjCfg, -GenSimXML, -JPGCfg, -DbgDataDump), so I'm fixing those too. A test should cover an app path with a space, which must come out quoted, and one without a space, which should probably stay unquoted. It should do this for both the input-folder branch and the single-JPEG branch.